The capture binding code has built up small readability problems that make it harder to maintain. There is a redundant namespace alias alongside a plain using for the same namespace. Some temporary variables exist only to be returned or logged. A null check nulls a field just before it is reassigned. In the registry search, the variable names are swapped, so subkey names are called "valueNames" and value names are called "keys". The goal is a tidier file whose names match what they hold, with no change in behaviour. That way, future fixes in the Bluetooth port and registry code are less error-prone.

This file already has `using Windows.Devices.Enumeration;`. It also declares `WDevicesE` as an alias for the same namespace, and that alias is used in one place, `StartWatcher`, to reach `DeviceInformation.CreateWatcher`. The plain using already brings `DeviceInformation` into scope, so I can drop the alias and call `DeviceInformation.CreateWatcher` directly. Before I do, I should check that no other imported namespace exports a `DeviceInformation` that would make the name ambiguous. If the build stays clean, the alias was just noise.

In `InitCapture` there is a block that sets `capture` to null when it is non-null. The very next statement assigns `capture` a new `CaptureHelper`. Nulling a field right before overwriting it has no observable effect, so the block can go. The comment about `SynchronizationContext.Current` stays attached to the construction it describes.

Several methods hold a value in a temporary that is used exactly once. `AddPort` copies `portTag` into `deviceName` only to pass it to `CreateComPort`, and it stores `GetPortString()` in `p1` and `p2` only to trace them. `PortExists` assigns to `valueFound` and returns it. `ConfigureCapturePort` awaits into a typed local and returns it. `SetState` builds `msg` from an interpolated string that has no holes, followed by a concatenation. I can inline all of these. The one ordering point to watch is in `AddPort`: the "BEFORE" trace must still run before `CreateComPort`, and the "AFTER" trace only when the result is `ERROR_NONE`. Inlining keeps both positions. The string passed to `CreateComPort` stays `portTag`, just without the intermediate name.

The real readability bug is in `SearchRegistry`. The array returned by `GetSubKeyNames()` is called `valueNames`, and the array from `GetValueNames()` in the else branch is called `keys`. That is exactly backwards and invites mistakes when someone touches the recursion. I will rename the first to `keyNames` and the second to `valueNames`. Because the first array is renamed to `keyNames`, reusing `valueNames` for the value list does not collide. The logic stays as it is. It recurses into every subkey whose name does not contain "Properties". It counts a field when `Bluetooth_UniqueID` contains the address. It captures `PortName`. The existing comments about `OpenSubKey` possibly returning null and about the string cast throwing still apply, and I am not changing that behaviour here.

The same kind of cleanup is worth doing in neighbouring files at the same time. That covers a misspelled parameter name, a doubled semicolon, a mutex out-parameter better named `createdNew`, a StringBuilder used for a single append, and an unused `JsonConvert` deserialize with its now-unneeded Newtonsoft using. Those are separate edits, but they belong to the same tidy-up.

Since this is meant to be a pure refactor, there is little new behaviour for a test to pin down. If I add anything, a test of `PortExists` should cover three cases: a null array or one that `PortsFound` rejects gives false, a null entry is skipped, and an exact match gives true. A registry-free check of `SearchRegistry` is not practical, so I will rely on compiling cleanly and reviewing the renames for consistency. The main thing to verify is that the build succeeds after the alias is gone and every rename is applied in full.